Once the forward face of the cube room has turned, leaving its trigger and stepping back in turns the cube again and spins the player, even though the face is already in place. It should stay put on later visits. Separately, on the right face the music stops as soon as the branch runs, rather than only once the cube has finished turning.

For ForwardTigger, the "already turned" check compares Cube.transform.localEulerAngles with (90,0,-90). With x at 90 that orientation is gimbal-locked, so Unity reads the angles back as (90,90,0), never as the values that were set. The inequality is therefore always true. playerStareTrigger holds the face only until OnTriggerExit resets it to None, so the next entry rotates the cube and the player again. I could compare against (90,90,0), but that relies on Unity's Euler decomposition and still compares Euler angles rather than orientations. Comparing localRotation with Quaternion.Euler(90,0,-90) compares orientations, and Unity's quaternion == already allows for small float error. The ForwardTigger check is all that needs to change for this.

In the RightTigger branch where Player.localPosition.y < -10, pc.music.Stop() runs on every pass, even while Cube.localEulerAngles.z is still more than 1 degree from 90. I'm moving it inside that completion check, next to the gravity and kinematic changes, so the music stops when the turn completes. The test should enter, exit and re-enter the turned forward face, then assert that both the cube rotation and the player's rotation are unchanged.